When the dashboard is opened with automatic start requested, the flag is stored but nothing ever starts the checks once the instance list has loaded, so the user still has to launch them by hand. Auto-start should kick in once, right after the instances appear in the grid, and not fire again on later reloads.

Today the initialisation method starts the loads (images, columns, downtime list) and only then sets isAutoStart from pAuto. The instance load runs on a background thread and finishes by switching dataGridConn.ItemsSource to dtModel.DefaultView through the Dispatcher. Nothing reads isAutoStart at that point, so the checks never start on their own. Triggering GoGoGo from the initialisation method itself would be too early, because the grid may still be empty while the background load is running.

The natural place is the UI-thread callback that assigns ItemsSource. By the time it runs, the table is fully built, and isAutoStart has very probably been set, since the flag is stored on the UI thread before that queued callback can execute. I guard the call with isFirstCallForAutoStart and clear that flag before calling GoGoGo. That way a later reload of the instances does not start everything a second time. I need to check that isFirstCallForAutoStart is declared and starts out true. A test should confirm that GoGoGo runs exactly once after the first load when auto-start is on, never runs when it is off, and does not run again on a reload.